The register tests set MsiProductMajor under the Exchange setup key to 15 at start, and on teardown they delete the value. On a machine where Exchange is installed, or where the value already existed, running the tests wipes the real version, and the machine then looks like an older Exchange to everything that reads it. The tests should leave the registry as they found it. If the value was present, it should come back unchanged. If it was absent, it should be gone again.

Today SetExchangeVersion takes a nullable int. With a value, it opens the setup key through CreateSubKey and writes a DWord. With null, it deletes MsiProductMajor. The constructor calls it with 15 and Dispose calls it with null. Whatever was there before the test is lost. Also, even the cleanup path goes through CreateSubKey, so the key is created on machines where it never existed.

My plan is to read the current value in the constructor before overwriting it. I open c_sSetupKey read-only, tolerate a missing key with cKey?.GetValue, and keep the result in a readonly field, m_oVersionBefore. Dispose then passes that object back to SetExchangeVersion, which now takes an object rather than an int?. The signature change is so the saved registry value can be handed straight back without conversion. For a non-null value I use Registry.SetValue with the full HKEY_LOCAL_MACHINE path and DWord kind, which creates the key if needed. For null I open the key writable and call DeleteValue only if it exists, so cleanup no longer creates an empty key. One case needs a look: if the original value was ever something other than a DWord, writing it back as a DWord would fail or change it. MsiProductMajor is probably always a DWord, but the kind could be saved too.

A test should check both situations. When the value exists beforehand, it must read the same after the test object is disposed. When it is absent, the value should be gone afterwards. Tests still need administrator rights to write under HKLM.